The module configuration screen still depends on the old panel interop namespace, SkInteropPanel, and on the old data-schema namespace, SyreLix.Dal.Schemas. The rest of the UI is moving to the new panel interop assembly and to the versioned v5 schemas. Until this file follows, it will not build against the new references and will keep the project tied to the retired libraries. It should compile and behave exactly as before against the new interop and v5 schemas. Adding a module should also not force callers to pass a device type or replicated device ID when they have none.

This file imports SkInteropPanel and SyreLix.Dal.Schemas. Every panel type it handles is fully qualified as SkInteropPanel.DsConfig.PanelType. That covers the signatures of vAddModule, vEditModule and UpdateWiringStyle, and the chain of comparisons in UpdateWiringStyle that picks out the 6820 SBUS, 6820 audio, 6820XS, HC 6820XS and VIP 6820 panels. dsConfigDefaults comes from the schemas namespace. The related files are already moving to BrasaNo and SyreLix.Dal.v5.Schemas. Once the old references go away, this file has nothing left to resolve against.

The fix is a straight rename. I swap the using directives and requalify each PanelType reference as BrasaNo.DsConfig.PanelType. I could use a namespace alias so the existing SkInteropPanel qualifiers keep working. One of the other files did that with an alias pointing at Pelbeza.Interop.Panel, and that file is moving off it as well. An alias would hide which assembly the type really comes from, and it would leave this file looking different from its neighbours. Writing BrasaNo explicitly keeps the whole codebase reading the same way.

The other intended change is on vAddModule. iDeviceTypeID and replicatedSKId become optional and default to 0. This lets a call site that is adding a fresh module, rather than replicating one, leave them out. The risk is that 0 has to be treated as "no device type / nothing to replicate" inside the method. I still need to check how the body uses these values when replicateModule is false, and whether 0 could clash with a real ID. Existing callers that pass both arguments are unaffected.

The main edge case is enum equivalence. UpdateWiringStyle's result depends on the PanelType members in BrasaNo having the same names as before. Other switch statements depend on the same thing, and persisted numeric values depend on the members also keeping the same numbers. I need to confirm that PNL_SBUS_6820, PNL_AUDIO_6820, PNL_SBUS_6820XS, PNL_HC_6820XS, PNL_AUDIO_6820XS and PNL_VIP_6820 all exist there. I also need to confirm dsConfigDefaults in the v5 schemas keeps the shape this file uses. Callers of vAddModule and vEditModule, probably the edit-module dialog and the panel user controls, must hand over the BrasaNo type, and those files are being updated in parallel. Any leftover SkInteropPanel reference elsewhere still needs a sweep.

Tests should check three things. UpdateWiringStyle still hides the module configuration screen for each of the six listed panel types and leaves it visible for other types. vEditModule and vAddModule still accept the new panel type. A call to vAddModule without the last two arguments behaves the same as passing 0 for both. A build-level check that no SkInteropPanel or SyreLix.Dal.Schemas references remain would also catch stragglers.